The cylinder data set class works, but it is hard to read and maintain. Its loop counters and locals carry meaningless names like num, num2, flag and array. Each lock is taken through a pointless local copy of the lock object. The misfire check compares against a bare 0.3 literal twice, with casts, so nobody can tell what those thresholds mean or change them in one place. I'd like the class tidied so the intent is obvious. It must behave exactly as it does now: same locking, same IsNormal logic, and the same binary read and write layout so saved files stay compatible.

The current class does its job, but almost every method carries noise. The constructor fills channelData with a while loop over a counter called num. Each method that locks first copies _errorLock into a local errorLock and locks on that. This covers the snapshot getter, BuildSnapshots, Update and Write. Read stores the first boolean in flag, even though it is passed straight through as the isNormal argument. Write copies channelData into array before looping, and the nested history Write iterates Times and Misfires with num and num2. None of these names says anything, and the locking pattern makes a reader wonder whether the copy matters.

It doesn't. A C# lock statement evaluates its expression once and holds that reference for the whole block. So locking on this._errorLock directly takes the same monitor as locking on a local copy, even if the field were somehow reassigned mid-block. I'll drop the locals and lock on the field. The same reasoning holds for the array copy in Write: channelData is read inside the lock, so indexing this.channelData directly is equivalent. I'll leave the constructor's while loop as a while loop and only rename its counter to i, which keeps the change small.

The part that needs real care is the IsNormal check in Update. Today it reads (double)cylinder.MisfireFactor <= 0.3 and (double)cylinder.Average < 0.3. I want those thresholds to have names, MisfireFactorMinimumValue and AverageMinimumValue, rather than sharing one unexplained literal. Keeping two names is right even though both values are 0.3, because they guard different quantities and may diverge later. I still need to confirm that both constants exist in the class with the value 0.3. If they need adding, I'll declare them as double so the comparison keeps happening in double precision. If they were float instead, comparing a float field against 0.3f could flip results right at the boundary, because 0.3f is not the same number as 0.3. The operators must also stay as they are: less-than-or-equal for the misfire factor and strict less-than for the average. The comment about IsNormal never being reset describes existing behaviour, and this cleanup does not touch it.

The serialization paths need the most caution because saved data depends on them. In Read I only rename flag to isNormal. The order of reads stays the same, including the version-gated engine speed that defaults to 1.0 before 3.1. In both Write methods, only names, the lock local and the loop source change. The writes still go out in the same order: IsNormal, trigger, rpm, engine speed, max misfire index, channel count, then each history's count, times, misfires and cylinders.

Nothing outside the class should need to change. All the renames are locals or loop variables, and the public and internal signatures stay as they are. I'll still search for other uses of the 0.3 thresholds elsewhere in the project. If they exist, they could share the new constants later, but that is outside this task.

For tests, I want a round trip that writes a data set and reads it back, checking every field including IsNormal and the per-channel histories. A byte-for-byte comparison against a stream written before the refactor would pin the format. For Update, cases at exactly 0.3 for each quantity should show the asymmetry. A misfire factor of 0.3 with an average just below 0.3 clears IsNormal. An average of exactly 0.3 leaves it set.